Several network event handlers in the alliance store and wish-list area still name their event parameter `obj`, while neighbouring handlers such as `OnChangeAllianceSymbolEvent` already use `eventData`. The mix makes the handler code inconsistent and the generic name says nothing about what the argument is. The four handlers here, along with matching handlers in other network classes, should name the parameter consistently. Behaviour and the commands sent must stay exactly as they are.

Right now `OnGetAllianceStoreItemsEvent`, `OnRemoveItemFromAllianceWishListEvent`, `OnGetAllianceCatalogWishedItemsEvent` and `OnAddItemToAllianceWishList` each take their event as `obj`. They read `AllianceId`, and where it applies `ItemWodId`, from it and pass those into a new command given to `SendCommand`. The handler just below, `OnChangeAllianceSymbolEvent`, already calls its parameter `eventData`, so this file follows two conventions. I rename the parameter to `eventData` in each of the four methods and update every use in the method body. The method names, the command types and the order of arguments stay the same. I am not changing any method names either, even `OnAddItemToAllianceWishList`, which lacks the `Event` suffix, because that would mean touching wherever it is registered.

The same rename is needed in the other handler classes that still use `obj`. Those include the alliance query and recruitment handlers, the building cheat handler, and the two `OnLoginSuccessEvent` handlers along with `OnStartTutorialEvent`, so the convention holds throughout. These are private methods whose parameter is only used positionally, probably through delegates passed to `Add<T>` registrations, so no callers should break. No test should change. The existing tests only need to keep confirming that each event still produces the same command with the same `AllianceId` and `ItemWodId`.